The session test class tags its test names, section comments and class summary with internal job codes: D21, D23, D26, D27 and D28. The summary even lists "(jobs D21, D23, D26-D28)". These codes mean nothing to anyone reading the tests or a test runner's output, and they will go stale once the work tracking moves on. The tests should be named and grouped purely by the behaviour they check: pause menu, weather, recording and playback, input modes, and platform services. What each test verifies must stay the same.

SessionTests holds the xUnit facts for the pause menu, weather, recording, input modes and platform services. Every method name starts with a job prefix such as D23_ or D27_. The section comments read "---- D23 pause menu ----" and similar, and the class summary lists the job numbers in parentheses. Those prefixes come from whatever work plan produced the tests. They add nothing to the names, which already describe the behaviour well, for example EscapeOpensTheMenuAndStopsTime_DownDownReturnGoesToTheMainMenu. They also clutter the runner output and filters.

The fix is a pure rename. I strip the prefix from each fact and from each section comment, and I drop the parenthetical from the summary. One alternative is to move the grouping into xUnit traits, such as a Trait attribute carrying the area name. That would keep filterable categories, but it adds metadata nobody asked for. The section comments already group the tests for a reader. Another alternative is to split the class into one class per area. That is more churn than the problem warrants. A straight rename keeps the bodies untouched, so the behaviour under test cannot drift.

I need to check that the renamed methods stay unique inside the class, and they do. Mode2_ClosingTheMenuQuits still begins with a letter once the D27_ prefix goes, so it remains a valid C# identifier. The names carry no leading digit after the strip either. The test bodies, the Room constant, the Paused helper and the Play scripts stay exactly as they are.

Some references outside this file probably still use the old names, and I need to look for them. Likely places are CI filter expressions in the form "FullyQualifiedName~D23", documentation, or a job list that points at test names. Sibling test classes probably carry the same kind of job prefixes, and they should get the same treatment so the naming stays consistent across the suite. I'll grep the repository for the pattern D plus digits plus underscore in method names and comments.

No new test is needed, because nothing about the game's behaviour changes. The check is that the suite still discovers and runs the same number of facts in SessionTests, and that each one passes as it did before. If a filtered CI job used the old prefixes, it would silently match zero tests. So I should confirm that any such filter is updated and still selects the intended set.

Removing the codes also drops the link back to the original job breakdown. I accept that loss, since the descriptive names and the area headings already say what each test covers, and that is what someone debugging a failure needs.